Nothing today checks that pressing Escape in the main "Autoplay Repair" window closes the program. That is how a user expects to dismiss it. We want a test that starts the real program as its own process, presses Escape in its window, and confirms the program exits cleanly.

The existing start tests drive frmMain inside the test process through helpers like ShowMain and reflection, so they never exercise the program as a user launches it. An Escape press delivered by reflection would not prove that the real window, started through Main, closes and that the process ends with exit code 0. So I start the assembly under mono as a separate process. I use xdotool to find its window and send the key. Other windows with the same title may already exist, perhaps from a test that left one behind. To avoid them, I list the matching windows before the launch and take the new visible one as the program's window.

I use the Shell2 and WaitFor helpers to poll for the window, with WaitFor stopping after at most ten seconds. The test should pin down two things: the process exits within 10000 ms, and its exit code is 0. If the test fails, a finally block kills the process so it does not linger and disturb later tests.